The processing screens no longer build against the newer Caliburn.Micro and LogoFX packages the client is moving to. Those packages use an asynchronous screen lifecycle, and the synchronous activate, deactivate and initialize hooks and helpers these view models rely on are gone. The processing view model, which manages owner rows, the current owner and the batch progress proxies, must compile and behave as before. Owners are activated when they appear or become current, deactivated or closed when they leave, and model subscriptions are attached on activation and detached on deactivation.

Today this view model overrides OnActivate, OnDeactivate(bool) and OnInitialize, and it drives its child OwnerInfoWithJobsViewModel instances with the TryActivate and TryDeactivate extensions from LogoFX.Client.Mvvm.Contracts. OnActivate attaches OnOfflineProcessingModelOnPropertyChanged to every model in _dataModelsFactory.OfflineProcessingModels, and OnDeactivate detaches it before calling the base. OnInitialize creates the CurrentProgressPercentage, CurrentPhasePercentage and CurrentPhaseTitle proxies over BatchProcessor.Instance, so they stay null until the first activation. The owner collection's change handler activates new owners and wires Expanded and Collapsed. For removed owners it unwires them and deactivates with close set to true. The CurrentOwner setter deactivates the old owner without closing it and activates the new one.

The newer Caliburn.Micro exposes only the async lifecycle: OnActivateAsync(CancellationToken), OnDeactivateAsync(bool, CancellationToken) and OnInitializeAsync(CancellationToken). The old synchronous overrides therefore no longer match anything, and the LogoFX contracts helpers are unavailable. I rewrite the three overrides as async Task methods that await the base call. I keep the existing order: base first in activate and initialize, and unsubscribing before base in deactivate. The sibling processing view models get the same treatment, so the lifecycle stays consistent across the namespace.

For the child owners, Caliburn's ScreenExtensions.TryActivateAsync and TryDeactivateAsync are the direct equivalents. I call them as static methods and not as extension syntax, which makes it plain at the call site that the Caliburn helper is the one in use. The difficulty is where these calls sit. One is the CollectionChanged handler and the other is a property setter, and both are synchronous, so neither can await the returned task. That means activation or deactivation of an owner may still be running when the handler returns. An exception from it would not surface at the call site. I can't make a setter async, so I leave the calls unawaited for now. This still needs a look later, especially for the ordering where a removed owner that is the CurrentOwner is deactivated twice in quick succession: once by the removal path with close set to true, and again when CurrentOwner is cleared. I also need Caliburn.Micro, System.Threading and System.Threading.Tasks imports, and I drop the LogoFX contracts import.

The edge cases stay as they were. Activating twice must not double-subscribe, because each activate pairs with a deactivate. The proxies must still be created only once, in initialize. A null CurrentOwner on either side of the setter must skip the corresponding call. Other screens that call ActivateItem or DeactivateItem, or expect the old hooks, need the same migration, and some of that is in the sibling view models. Any remaining callers elsewhere in the project probably need checking too.

Tests should cover several behaviors. Activating the screen subscribes to every offline processing model, and deactivating unsubscribes, so property changes after deactivation don't reach the handler. The progress proxies are null before the first activation and set after it. Adding an owner to the collection results in it being active. Removing one closes it and detaches Expanded and Collapsed. Switching CurrentOwner deactivates the previous owner without closing it and activates the new one. Because the child calls are not awaited, these tests should await the screen's own lifecycle and then check the owner states.